Wizard pages in the shared wizard dialog do not size themselves. Each derived wizard, the graph window wizard for example, has to stretch its own pages to fill the area above the buttons. Also, the Back/Next/Finish/Cancel/Help buttons stay where the base class put them, not along the bottom of the size the derived wizard chose. The base wizard should lay out its pages and buttons itself, so every wizard looks right without extra code.

Right now the base wizard places the buttons right to left along the bottom while it builds its own controls. That happens before a derived wizard sets its ClientSize, so the buttons end up at the wrong height and offset when the form is bigger or smaller. ActivatePage only moves the chosen page to 0,0. Page size is left to each subclass, and the graph window wizard does it with a loop in its constructor that reads m_cNextButton.Top, which is still the early position.

In OnLoad the final client size is known, so that is where I re-run the layout. I step leftward from ClientSize.Width, taking off each button's width plus 10, and set each button's Top so it sits 10 above the bottom edge. Then ActivatePage(0) runs, and it gives the active page full Bounds: the whole width and a height down to 8 above the Next button. Because this happens at activation and after the buttons are placed, every page gets sized whichever is shown first. Then the sizing loop in the graph window wizard can go. I keep the early placement in initialisation, since it still gives a sensible layout in the designer, and I note in its comment that it is redone at load. A test should check that the buttons sit at the bottom right of a resized wizard and that an activated page ends just above them.